The column titles of the mail list ("Id", "UID", "From", "Sent", "Received", "Subject", "Tiene adjuntos") are written out twice in the same procedure: once when the column selector starts empty and once when the columns are applied. If someone renames or adds a column, the two copies can drift apart. The list should exist in one place only.

Today, when the session has no "MailWWColumnsSelector" XML, the code loops over an inline string array and adds each title to AV34ColumnsSelector through wwp_columnsselector_add. Afterwards it calls S191 with a second inline array that has the same seven titles, in the same order, plus true. The two literals only agree by hand. A fresh array is also built on each call, but that cost is small. The real problem is that an edit to one copy alone would leave the selector and S191 out of step. The class already holds ColumnWidths as a private static readonly int array with seven entries. I will add a matching static readonly string array of the titles next to it, and use it in both places. A per-call local variable would also remove the duplication, but keeping the titles beside the widths keeps the two tables together, and they probably line up index by index.

Behaviour should not change. S191 and the selector get the same values as before. I need to check that S191 does not change the array it is given, since it is now shared across calls. A test should confirm that with an empty session the selector gets all seven titles in order, and that S191 gets the same list.